The OK button's click handler in this dialog is named BtnOrbitStart_Click. The name is misleading, since the button is OK and the handler only reads the fields. Rename it to match the button it is wired to, so readers and the designer don't assume an orbit feature.

Right now BtnOK.Click is wired in the designer code to BtnOrbitStart_Click. That method just calls GetFields(), and its summary says it is wired to OK only. Cancel never reads the fields. The name probably comes from an earlier form that had an orbit-start button, and now it hides what the handler does. I'll rename it to BtnOK_Click. That follows the usual Control_Event pattern and matches the other controls in the form. The behaviour doesn't change; GetFields still runs on OK only.

Two places need to change: the method declaration with its trailing end comment, and the event subscription in InitializeComponent. If either one is missed, the build fails. I should also search the project for other references to BtnOrbitStart_Click, such as a .resx file or some other handler hookup, before I rename. A related cleanup elsewhere renames gradientWidth1 to maxGradientWidth in the same naming-only spirit. The test is simple: the project compiles, and pressing OK still fills Number while Cancel leaves it unread.